The sealed information element descriptor classes, such as AdjacentSignalStrengthDescriptor and CarrierToAdjacentRatioDescriptor, cannot have members contributed from a second source file. We want each of them extendable that way, so extra members can be added without editing these hand-written files.

Right now each descriptor is a single `public sealed class`. That applies to AdjacentSignalStrengthDescriptor, which derives from GsmSignalStrengthDescriptorBase, and to CarrierToAdjacentRatioDescriptor, which derives from ConcreteInformationElementDescriptor<double>. C# refuses a second declaration of the same type unless every declaration carries the `partial` modifier. So nothing outside these files can add members to them today. I could put the shared behaviour in a base class instead, but these types already inherit from specific bases. I could also use wrapper types, but those break the singleton Instance pattern. Marking the classes `sealed partial` keeps their attributes, base types, static constructors and singletons exactly as they are.

The change has to be applied the same way across the whole family of descriptors: Imei, Imsi, the Ptt, Eps and Evdo descriptors, AqmSourceUplink and others. I still need to check that no matching partial declaration conflicts on base class or modifiers. A compile of the full project should confirm this. A test could also check that each descriptor's Instance still resolves and that its attributes are unchanged.